The Kids Corner sign-in test crams user lookup, wrong-password handling, the logged-out state and session checks under one vague name, so a failure says little. It should check only that authenticating keeps a real login's session and refuses a forged one.

Right now `SignInAnswersFollowTheSite` sets up an Android phone and builds a `WordpressAuth` against the test server. It then asserts several things in turn. `UserExists` must be true for parent@example.com and false for nobody@example.com. A login with "wrong" must throw. `IsLoggedIn` must be null. Only after all that does it log in with "lantern-42", expect the title "Pat Parent", and compare the token from `Authenticate` with the login's. The name does not tell anyone which of these it is really guarding, and an early failure hides the session check it ends with.

I will rename it after the behaviour it pins, `AuthenticateKeepsTheSessionOfALoginAndRefusesAForgedOne`, and drop the preliminary assertions instead of splitting them into separate tests. This fits the wider trimming of tests in sibling files. I still need to look whether user lookup, wrong passwords and the logged-out state are covered anywhere else, because without that they lose coverage. The test starts straight from a fresh auth after `Host.Phone("Android")`. It must pin three things: the login returns "Pat Parent", `Authenticate` hands back the same `WordpressUser` token, and a forged token is refused.